The ribbon's application-menu submenu layout code, and similar popup and element code across the library, is cluttered with explicit upcasts to Element on values that are already Element or a subclass. Examples are Owner2.TopElement, Owner2.ContentArea, and items read from Children. These casts make the sizing logic harder to read and review. The code should express the same width and height assignments directly, with no change in behaviour.

In the submenu bounds calculation, each write to Owner2.TopElement and Owner2.ContentArea is wrapped in a cast to Element before Width, Height or Size is set. Examples are ContentArea getting bounds.Size when AllowExtendedSubmenuHeight is off, or otherwise bounds.Height or the scroll panel's height, whichever is larger, with the latter clipped to the screen's working area bottom minus b minus 4. Those properties are probably typed as Element subclasses already, so the upcast only adds noise. Width, Height and Size are probably inherited from Element rather than hidden by a `new` member on the subclass. I still need to confirm that. If a subclass shadowed one of them, dropping the cast would silently switch to a different setter. I also need to check that the types really derive from Element, which the compiler will do for me.

I am leaving the casts on scrollablePanel alone for now. ScrollablePanel's relationship to Element may need its own check, and the (Control)View cast is a real conversion. The same cleanup applies elsewhere: ImageCellPanel, BottomBar, ButtonElement, Children indexers and adding m_arrow. It should be applied consistently there. Nothing in the layout arithmetic changes: the +4 offsets, the working-area clamp and the branch conditions stay identical. A test should pin down that the submenu's ContentArea height still equals bounds.Height when the scroll panel is shorter. It should also pin down the clamped height when the panel would extend past the screen bottom.